The export path passes each row around as an anonymous seven-field tuple and reads it through Item1 to Item7, and progress reports work the same way with Item1 to Item3. Readers have to keep in their heads which position is the checked flag, which is the source folder, which is the destination file, and so on. That makes the FFmpeg argument building, the work-file cleanup and the progress handler hard to review, and it is easy to get wrong. Every access should read by meaning. Behaviour must stay exactly as it is.

Today MakeFFmpegArguments takes the row info as a (bool, string, string, string, string, string, bool) tuple. It builds sourcePath from Item2 + Item3 and destPath from Item5 + Item6. It returns a list of (string, string) steps. CheckAndCleanAfterProcess then treats Item1 of a step as the FFmpeg argument string and Item2 as the output file. The caller fills the row tuple from a MusicFileInfo in the order IsFileChecked, SourceFolder, SourceFile, SourceFileExt, DestFolder, DestFile, IsRowValid. Nothing at the type level records that mapping, so the code only makes sense once you go and look it up.

I could introduce a small record or struct, but named tuple elements fix the readability problem with no new type and no change to construction sites. Element names are erased at runtime, and tuples with the same shape stay compatible. That means the snapshot list in the main window, ExportMusicFile, and these helpers can adopt the names one by one. I'll reuse the MusicFileInfo property names so the link to the source object is obvious. I'll name step elements Arguments and OutputPath. The progress tuple becomes RowIndex, RowMessage and Status.

The names must match positions exactly, and that is the main risk. Swapping the source and destination names would still compile but would silently break the export. So I'll check each renamed access against the order used in the snapshot's Add call. I also need to update the comments in ExportMusicFile that mention Item1, Item2, Item4, Item5 and Item7. Every existing export test should pass unchanged. A useful check asserts that the OutputPath of the last step from MakeFFmpegArguments equals DestFolder + DestFile.